When this waveform/plot control is unloaded and then loaded again (for example when switching tabs or re-templating), it stops reacting to changes in an observable data source until the data property is reassigned. It should resume tracking the current data on reload and redraw correctly.

Right now the constructor builds the drawing geometry and hooks Unloaded, and OnUnloaded drops the CollectionChanged subscription so an observable source can't keep the control alive. The comment admits the cost: after a reload nothing resubscribes until the data property changes, so the control goes stale while the collection keeps mutating. Also, any changes made while unloaded are not reflected until the data property changes again.

I'll add a Loaded handler that, when sourceData implements INotifyCollectionChanged, resubscribes OnDataChanged, and then recomputes the binned time/amplitude data and recreates the geometry from the current data. Loaded can fire more than once, and it also fires on first load. The data-property path may already have subscribed before first load. So I remove the handler before adding it, which avoids double notifications. I keep the Unloaded cleanup as is. A test should load, unload, mutate the collection, and reload. It should then check that the drawing matches the new data and that one further mutation triggers exactly one update.